Secret rooms rarely end up properly furnished. The gold mine, arena and fleeing-element secrets often never show up across generated levels, and secret entrances are sometimes placed where no further secret room fits. Every kind of secret should reliably appear with its own objects across a handful of seeds, and the gold mine should also be able to appear in normal rooms.

In the generation sequence, WypelnijPokoje(false) runs before Sekrety.UstawElementyStatyczne(). Filling the rooms first probably uses up rare elements and level-wide occurrence limits, for example the gold mine, which is now capped at one per level. The secret then has nothing left to place. I am swapping the order so the secret's static elements are set first and ordinary rooms are filled around them. The other approach would be to exclude secret elements from the pool, but reordering is smaller and keeps the existing limits intact. WybierzWejscieSekretu only checks WolnaKomorka, so the portal can sit next to a free cell that has no room for the secret's next room. I am adding a MaWolnegoSasiada(pokoj, k) condition in that same loop. The fallback to any tree room still covers layouts where no room passes.

Other things have to change too. The scene setup should force exactly one secret room, register weights for KopalnieZlota and Sklepikarze, and give the gold mine occurrence info. The test loader needs a seed parameter. Tests should check, over several seeds, that every secret type has a positive weight and actually places its objects. They should also check that a gold mine appears outside the secret container.